In the test base scene, the message box's Yes buttons only hide the box and do not tell it the answer was yes, so the scene's Answer helper has to pass the yes along itself. The box also has no gold purchase button, so buying gold from the box cannot be tested. The test scenes should build the box as the game does, with working Yes buttons and a purchase button.

Today BaseScene creates four message box buttons and puts a MUI_click_ShowHideObjects on every one, so each of them only hides the box. Answer(bool yes) makes up for this by sending "Yes" to the box before clicking button 2 on a yes, and on a no clicking button 3 if it is active, or else button 0. That hides a real gap. In the game, buttons 1 and 2 are Yes buttons that tell the box yes and then close it. The box probably also presses Yes itself after a gold purchase succeeds, and the test scene never runs that path. So I want a small Yes component with a Click that calls MessageBox.instance.Yes() and deactivates the box. Buttons 1 and 2 get it, and only buttons 0 and 3 keep the plain hide behaviour. With that in place, Answer can just click, and I drop the extra SendMessage so a yes is not counted twice. CloudScene needs the same component on its buttons 1 and 2.

I also add a fifth button holding an IAP_click_Purchase for "gold100" worth 100 gold. It starts inactive, so the base test that checks which buttons are active now expects five values, the last one false. A new economy test turns buttons 1 and 4 on by hand, because this build has no IAP flag. It should pin down three things: an unpaid click leaves the box open; a paid click closes it with MessageBox.yes set; and the player's gold goes up by exactly 100.